The ability test suite, and some sibling test files, refer to the scene-building helpers and the game manager through short `using` aliases, such as `G` for `GameScene` and `GM` for `GameCore.GameManager`. A reader meeting `G.Stat<Endurance>(p)` or `GM.Instance` has to scroll to the top to learn what the letter means, and the aliases differ from file to file. The tests should name these types directly. A terse local helper in the ability tests also has a name that does not say what it builds, and it should get a descriptive one. No test's behaviour should change.

Right now the ability tests begin with `using G = GameScene;`, and every scene-building call goes through that single letter: `G.Object`, `G.Ground`, `G.Player`, `G.Ability<T>`, `G.Stat<T>`, `G.Creature<T>`, `G.Box`, `G.Trigger`, `G.Add<T>`, `G.Button`, `G.FoodPrefab`. The interface tests use the same alias. The shop tests use a different one, `GM` for `GameCore.GameManager`. So a reader jumping into the middle of one of these files sees a capital letter and has to check the header to learn what it is, and the meaning depends on which file they are in.

The cause is only local convenience. The alias saves keystrokes, but it costs clarity in test code, and test code is read more often than it is written. I plan to drop the alias directives and write the full type name at every use site: `GameScene.` in the ability and interface tests, and `GameCore.GameManager.Instance` in the shop tests. The call shapes stay the same, and so do the arguments and the order of setup.

I considered two other options. One is renaming the alias to something longer, but that keeps the indirection. The other is a plain `using GameCore;` in the shop tests so they could write `GameManager.Instance`. The ability file already imports `GameCore`, but whether the shop tests could do the same without running into another `GameManager` or similar name is something I would need to check. Writing the fully qualified `GameCore.GameManager` is unambiguous and needs no such check, so I'll take that in the shop file. `GameScene` is short enough on its own that spelling it out everywhere costs little.

In the same file there is a private helper, `Btn<T>`, which creates an active ability on the player, gives it a button on the canvas, and wires the button's click to `Act`. The name says "button", but what it returns is the ability. I'll rename it `AbilityWithButton<T>`. The comment above it already describes it as an ability with its button calling Act, so the new name matches that. Every caller has to follow: the jump, drink, attack, grab, make-child and howl setups. Since the helper is `static` and private to the test class, no other file can depend on it.

One edge case is name shadowing. Inside the `Scene` lambdas there are locals named `p` and `c`, and in some tests `w`, `b` and `bot`. None of them is called `GameScene` or `GameCore`, so the fully qualified references resolve the same way the aliases did. I also need to make sure no alias survives anywhere, or the removal would leave a dangling `G.` that fails to compile. The compiler will catch any I miss, so building the test project is the real check.

There is nothing new for a test to pin down, because this is a pure readability pass. The existing tests are the guard. Each one should build its scene the same way and reach the same assertions, including the ones that check `Host.errors` stays empty. If the suite passes unchanged after the rewrite, the rename was mechanical and complete.